In the test data class, the helper that wires each DishPreferencePermission to its dish and preference is named as if it assigned menus and permissions to permissions. The name misleads readers about what the setup does. It, and the doc comment that mentions it, should describe the actual behaviour.

The private method AssignMenusAndPermissionsToPermissions sets two things on each entry of PermissionDictionary. It sets Dish from DishDictionary, keyed by names like "Menu A", and it sets Preference from PreferenceDictionary, keyed by names like "Grösse". So it assigns a dish and a preference to each permission. "Menus" is probably a leftover from the dictionary keys, and "Permissions" is simply wrong. The constructor calls it before AssignPreferencesToDishes. The summary on PermissionDictionary also names it to explain where each key's pair gets wired. Both references need to follow a rename to AssignDishesAndPreferencesToPermissions. That name mirrors the sibling AssignPreferencesToDishes and states what is assigned to what.

I'm leaving the "Menu A" dictionary keys alone. Renaming them would touch every lookup and possibly other test files, and that is a separate question. The method is private, so no callers outside this class should break. The body and the call order stay the same, so behaviour does not change. The existing tests that use this data should keep passing without edits, and no new test is needed.